Several local names in the Excel subscription code say something different from what they hold, which makes the spill logic hard to follow and easy to get wrong. The caller reference is called otherRefereceFields, a misspelled name that describes nothing. totalRows actually holds the width of the second dimension of the result. newRows holds a single bottom-right cell, not rows. I want these names to say what the values are, so the spill condition and the range-building code read correctly. Excel behaviour must not change.

In the update branch, the code asks xlfCaller for the calling cell and keeps it in otherRefereceFields. It then calls returnData.GetLength(1) and stores the result in totalRows. It spills only when the caller spans more than one column (ColumnFirst != ColumnLast) or when that value equals 1. The comment above already says "second dimension of the result has length 1". The variable name still says rows, though, and a reader will likely think the check is about row count. Later, inside the QueueAsMacro callback, newRows is the cell at newRange.Cells[2, 1] offset by rows and columns. That cell is the bottom-right corner of the target range, and it is computed twice: once before AdjustRowsForNewRange and once after FindNewRangeIfUpdated re-finds the range.

I will rename these to caller, columnCount and bottomRightCell. I will not change any expression, and the condition keeps the same operators and the same constant 1. I am not rewriting the logic, for example deriving the corner from Resize or merging the two computations, because the recomputation after rows are inserted or removed is deliberate, as the comment explains. Pure renames keep the risk near zero. The related helpers get the same treatment. In AdjustRowsForNewRange, firstEmptyRow actually marks the first formula row. In CheckAndClearRows, num becomes lastUsedRow. In CreateBody, flag, text and array get descriptive names. In the array-formula writer, er_dmp and rng_dmp become rowReference and rowRange.

Because nothing but local names changes, existing tests of the spill path should pass unchanged. Any coverage should still pin down the behaviour these names describe: a single-column caller with a multi-column result does not spill, and a one-column result does spill. It should also check that the written range starts at the second cell of the found range and covers the full data extent after rows are adjusted.